In the category schema designer, ticking a value data type with one click and then clicking another cell in the grid loses the selection. It seems to happen under Mono. The chosen type should stay selected and be saved with the category when OK is pressed.

Right now the checkbox-column handler treats every call as a toggle. If the clicked row's dataTypeId matches _selectedCategoryValueDataType, it clears the selection. Otherwise it looks up the type through CustomDataTypes.GetCustomDataTypeById. Then the rewrite loop keeps at most one row checked. Under Mono this event seems to fire again when the cell is left. The second call sees that the type is already selected and clears it, even though the box is still ticked. That is what the symptom shows. Counting events or debouncing would be fragile. Instead, I'll have the handler follow the cell's current value, read from dataRow at e.ColumnIndex. If the box is true, select that type. If it is unticked and that type was the selected one, clear it. A repeated event then does nothing.

The unticked branch must not clear a different row's selection, so it keeps the id comparison. The one-row rewrite loop stays as it is. The test should click the checkbox in row 0, then click another cell to leave it. It should then check that labelSelectedValueType_Value still shows the first type, and that pressing OK saves it as the category's ValueDataType.